The client's Ping (and the other query calls built the same way) can hang forever. If the server accepts the connection but never completes the handshake, or sends garbage and drops, the caller blocks with no way out, even when it passed a timeout or cancellation. Calling the synchronous Ping from a thread with a UI-style synchronization context can also deadlock. We want these calls to always return or throw: false on a stalled handshake within the given timeout, an error on a broken one, and no deadlock on a blocked context.

Right now each query method creates a PdaServerClient and calls cli.Ready.WaitOne() with no bound. The client signals Ready only when the handshake succeeds. If the server stays silent, or its reply is invalid and the read loop closes the connection, nothing ever sets Ready, and the caller waits forever. The cancellation token is checked only later, in the polling loop, so a timeout never reaches this first wait. Each `await Task.Delay(10)` also captures the caller's context. The sync wrappers probably block on the async method, so a thread whose context never runs posted work deadlocks.

My fix has three parts. I replace the bare wait with WaitHandle.WaitAny over Ready and the token's wait handle, so cancellation ends it. ct.GetValueOrDefault().WaitHandle is safe when no token is given, since default(CancellationToken) gives a handle that is never signalled. In the client's read-loop finally, after Close(), I set Ready, so a failed handshake wakes the waiter instead of hanging it, and the failure can come out as an exception. I add ConfigureAwait(false) to every delay. I prefer this to adding a separate timeout around Ready, because the token already carries the deadline.

The tests pin down three cases. First, a listener that never writes, with Ping(300 ms), must return false well inside a 10-second guard. Second, a listener that sends "1\r\n" and nothing more must make PingAsync throw InvalidDataException. I still need to confirm the client raises that type on a waiter that Ready wakes. Third, a Ping on a thread whose SynchronizationContext drops every Post must still return true.